When Stacker builds a layered PSD from a folder that mixes image kinds, such as palette, grayscale or 16-bit PNGs alongside ordinary colour ones, the layers come out with the wrong colours. If the top image is gray, the whole PSD can be written as grayscale. Every layer should keep its own colours, and the file should stay RGB.

Right now Stacker reads each image, makes it transparent if the option asks for it, and adds it to the layer wand as it is. It then flattens the layers into the merged image that goes first and writes everything with MagickWriteImages. A PSD has only one colour mode and one depth for the whole file, so layers whose type or depth differ from the first image are probably being misread or converted. Also, if the flattened image is achromatic, the writer may choose grayscale for the whole document. My fix is to force every layer to 8-bit true colour with alpha before it is added. That means the Q8 wand bindings in this file need MagickSetImageType and MagickSetImageDepth (the depth passed as UInt64), plus an ImageType enum. For the merged image, I set the property "colorspace:auto-grayscale" to false so the header stays RGB.

Normalising each layer is simpler than guessing a common format from the inputs, and 8 bits matches Q8 anyway. A 16-bit value like 1000 will round to 4. The test should mix a colour PNG, a 16-bit PNG and a gray top image. It should check that header byte 25 is 3 (RGB) and that each image's RGB pixels match what is expected.